The engine environment is missing several pieces a host needs. It cannot return paths for a product's folder, its graphics, module help, or the engine binaries. The product-loading entry point loads the engine instead of the product. Stopping the service does not actually end the running AREXService processes. An engine load failure is logged under the environment error code. Hosts need each of these to behave as named.

The PathType enum in TELRETIAEnvironment stops at AssemblyCache, so callers have no way to ask for Help, Graphics, a product folder or the binaries. I'm adding Help, Graphics, eProduct and Bin and appending them at the end, so the existing members keep their values. The registry-side path enum needs the same members, and its lookup has to treat eProduct and Bin like Engine, reading the Directories value under the context name. The product wrapper currently calls LoadEngine on its copied context. It should call LoadProduct, otherwise product data never gets filled in. In the engine loader's catch block, eENGINE_LOAD_ENV is the wrong code. It should be eENGINE_LOAD_ENGINE.

StopService looks up processes with Process.GetProcessesByName and then calls Close on each one. Close only releases our handle and leaves the service running, so Kill is what's needed. I'm also sending the lookup through TELRETIARemoting.GetProcessesByName, which probably gives a single place to resolve the name, though I still need to check how it handles the name without ".exe". Tests should cover the new path types against the install keys: Bin equals Engine, eProduct for "Robot" gives the Robot folder, Graphics sits under it, and an unknown product gives an empty string. They should also check that a missing engine key makes LoadEngine fail and log.